When the hex file is loaded, the binary read's result is ignored. If that read fails, the version and date are still read from the binary image as if it had loaded. The file should count as loaded only when both the text read and the binary read succeed.

Right now the loader calls ReadBinaryFileAsText and branches on its result. Inside that branch it calls ReadBinaryFile and throws away the returned bool. It then goes straight to GetBytes on baHexFileAsBinary at 0x3F5FEE with hexformat_32bit. If the text read succeeds but the binary read fails, the 16-byte info block comes from an image that never loaded. The version (bytes 1 and 3) and the date (bytes 9, 8, 6, 7) then come from that bad image, or GetBytes may throw.

I'll fold the binary read into the same condition with a short-circuit &&. A failure of either read then takes the existing failure path, and I don't add a second nested branch or duplicate the error handling. The text read still runs first, so nothing changes when both reads succeed. The same pattern exists in the sibling bootloader classes, and I'll change them all the same way.

A test should feed a file that passes the text read but fails the binary read. It should check that the load counts as failed and that GetBytes is never called. It should also check that a valid file still produces the same version and date.